The interstitial and reward-video ad wrappers in PriveLio.Promotion are hard to read. Three methods (the interstitial load callback, interstitial Show, and video Show) compute a local `n` from the class name and never use it. The click-tracking blocks that update the lifetime click count and send the AppsFlyer "af_ad_clicked" event use cryptic names like `cc`, `t` and `ep`. I want this cleaned up so the code is easier to maintain. Logged events, the stored click count and the AppsFlyer payloads must stay exactly the same.

Right now the interstitial load-completion path, the interstitial `Show(string zone, Action onShown, Action<bool, string> onClosed)`, and the video `Show(string zone, Action<bool> onClosed, int level = 0)` each start by computing `var n = GetType().Name.Replace(...)`. The interstitial versions strip "InterstitialImpl" and the video one strips "VideoImpl". None of the code that follows reads `n`. The `DWATTHelper.logEvent` calls use `networkAdapterName`, and the debug messages use `GetType().Name` directly. So these are dead locals, probably left over from an older way of building the network label. They cost a reflection call and a string allocation on every successful load and every show, and they suggest a dependency that doesn't exist.

I'm deleting them instead of wiring `n` into the logging. Using `n` would change what gets reported as the network. The events are meant to carry `networkAdapterName`, and the instructions are explicit that the events must not change. Before deleting, I'll check that nothing later in those method bodies reads `n`. Because each one is a method-local `var`, a stray use would fail to compile, so the compiler guards this anyway.

The second problem is the click-tracking blocks. In the interstitial close callback, `cc` holds the lifetime `PlayerPrefs` "clickcount". It is incremented, written back, and flushed with `PlayerPrefs.Save()` only when `clicked` is true. Then `t` and `ep` build the "af_ad_clicked" AppsFlyer event. The video callback has the same `t`/`ep` pattern. I'm renaming them to `clickCount`, `eventName` and `eventValues`. These are pure local renames inside lambdas, so nothing outside the methods changes.

Some things stay untouched on purpose. The string literals stay byte-for-byte: the "clickcount" key, "af_ad_clicked", and the dictionary keys and values. That includes the misspelled "intersitial" and the video zone hard-coded to "rewardvideo" instead of the `zone` argument. Changing either would alter analytics data and break dashboards downstream, so any fix for them belongs in a separate, deliberate change. The order of operations also stays the same. The click count is read unconditionally but only written on a click. Save is called right after SetInt, before the AppsFlyer call.

There's no behavioural change, so a test should confirm the outputs are identical to before. For the interstitial, a closed-with-click path should increment "clickcount" by exactly one, persist it, and call `AppsFlyer.trackRichEvent` with "af_ad_clicked" and the three keys af_ad_type, af_ad_network and af_ad_zone, where zone is the one passed in. A close without a click should leave the stored count unchanged and send no AppsFlyer event. For the video, a click should send the same event with af_ad_zone set to "rewardvideo". The "chance" and "loaded" `impression_v3` events should still log with `networkAdapterName`. Realistically, that means a compile plus a manual pass in an editor build with a test adapter.